The nested values holder inside ChangeoverMatrix exposes a copy method called Clone2. The name says nothing about what it returns or why there is a "2". It should have a name that describes its purpose, capturing state for undo, so readers and callers aren't misled.

Right now the nested class has a public method named Clone2. It returns an object that is null when nothing has been stored yet, and in that case Restore leaves the current table unchanged. Its one caller in the code I'm touching is the pre-removal snapshot. That caller pairs the result with this.rowList in a Tuple so an undo can restore both. The name reads like an accidental second version of Clone, and it hides the fact that the result is an opaque undo snapshot that may be null. I'm renaming it to Snapshot, which matches the caller's existing comment and what Restore expects. Renaming is better than implementing ICloneable or adding an overload, because the value is not a real clone.

This is a pure rename with no change in behaviour. The null-when-empty case stays as it is. Before finishing, I still need to search the project for any other callers of Clone2, including reflection or string-based uses, because the method is public. Existing undo/restore tests should pass without changes. A test that removes the list and then undoes it, once with stored values and once with none, would confirm that the table and row list come back as before.